When the settings window's Facebook button opens the sign-in window, the window does not reliably show the log-in reward amount. It should always display the configured Facebook log-in reward coins, so players see what they will get before logging in.

The existing test, FacebooksButtonLogsInWithItsRewardOnce_AndOut, clicks _buttonFacebook on the Settings window and then LoginButton on the FacebookSignIn window. It only checks that coins rise by facebook_login_reward_coins, and that logging out and in again gives nothing more. It never looks at what the window shows. In the popup class, _rewardMoneyLabel.text is set from the game settings in what is probably the parameterised open path. A parameterless OpenWindow() call, which the settings button probably uses, seems to skip that path, so the label keeps whatever text it had.

Rather than copy the label assignment into a second method, I will override OpenWindow() to forward to OpenWindow(null). That gives one setup routine whichever way the window is opened. I still need to check that a null argument is fine along that path. The test should then assert, right after the Facebook button opens the window, that _rewardMoneyLabel's TMP_Text equals facebook_login_reward_coins as a string. I will also update the test comment to say that the window shows the reward.